The LocalModeTool developer overlay does not work. The file pulls in namespaces that probably no longer exist in the project, and the window's buttons, labels and text fields never get styles. The overlay should build, draw its "LocalMode" window, and respond to clicks: simple shader, quality level and jump-to-home-point.

SetGUIStyles currently has an empty body. That leaves buttonStyle, buttonToggledStyle, SwitcherOnStyle, toolBarStyle, scrollBarStyle, labelStyle and textFieldStyle unset when the rendering code passes them to GUI calls. The fix is to fill that method in rather than create styles inline at each draw site. I base the button style on fontSize with a fixed height of 2.5 times the font size. The toggled, switcher and toolbar styles are copies of that button style. Labels and text fields just use fontSize. It probably gets called from OnGUI every frame, so a styleInited flag keeps the allocation to a single time. I still need to check that styleInited is declared as a field. The using directives for Config.Scene, CreateAvatar, Dir and StoryTimeLine seem unused, and those namespaces are probably missing, so I drop them.

A test should add the tool to a camera in the virtual scene and press "shaderSimpleShader", "High" and "HomeTest". After one OnGUI pass it should check that "LocalMode" was drawn and that Shader.globalMaximumLOD changes from 600 to 300. It should also check that the quality level becomes 2, that the player lands at (0, -0.23, 0) with the camera rotated to (10, 5, 0), and then reset the quality level afterwards.